Picture and video property setup takes its minimum width and height from IMAGEINDEX_CHECK, a constant whose name says nothing about sizes. The minimum should plainly read as 10 pixels, so it is clear and does not shift if that constant ever changes.

Right now, when the picture property object is built, YB_Min_H and YB_Min_W are both set to IMAGEINDEX_CHECK. The video property setup does the same for YB_Min_W and YB_Min_H. Only the comment explains that the same constant serves as the minimum for both. The name suggests an image-index check, not a pixel size. The clock panel code notes "最小10像素" next to the same constant, so its value is probably 10. If someone retunes it for its image-index purpose, the resize floors move with it. Writing the literal 10 states the intent directly. Adding a separately named minimum-size constant would also work, but the surrounding code already annotates the value as 10 pixels, so the plain number is the simplest clear choice.

The same reuse appears elsewhere. The time, countdown and clock panel properties set their minimums from this constant. Designer code uses it for TabIndex, Point coordinates, three NumericUpDown Maximum values and a DateTime minute. All of these should become 10 as well, because the designer will not round-trip a named constant in those spots. The comments here should say 10 instead of referring to the constant. A test should check that a new picture or video property reports minimum width and height of 10. If the constant is 10, existing behaviour stays the same.